The variable names in the dimension-chain code for rooms mislead readers. The lookup for a door near the top wall is called `left`. The lookup for a door near the left wall is called `right2`. The window lookups are just `bottom` and `toRight`. The list of fallback text positions is called `hanger`. Anyone reading or tuning chain placement can easily mix up which opening drives which chain. I want names that say which wall and what kind of opening each lookup finds, and what the list holds. Behaviour must stay exactly the same.

In the room loop, each bounding box l, r, b, t gets up to four opening lookups from `openings`. The first looks for an opening with o[5] > 0.5 and o[4] < 0.5 whose o[0] lies between l and r. Its o[1] must be between 100 mm inside and 400 mm outside the top edge t. The Russian comment calls this "the door at the top wall", yet the variable is `left`. The second lookup uses o[4] > 0.5 and tests o[0] near the left edge l. Its own English comment calls it a door in a vertical wall at the left edge, yet it is named `right2`. So the two door names are wrong, and `right2` in fact points the opposite way to what it finds. The top chain record is built from `left[1]`, and the left side record from `right2[0]`. Read quickly, that makes the chain geometry look transposed when it is not.

The window lookups have the same shape with o[5] < 0.5. `bottom` tests o[1] against b, and `toRight` tests o[0] against r. These names are less wrong, but they do not say that a window is what is found. That matters here, because doors and windows differ only by the o[5] flag, and they build chains on opposite walls with opposite offset signs: + doorDeep from the bottom and − doorDeep from the right.

I will rename them to `topDoor`, `leftDoor`, `bottomWindow` and `rightWindow`. Each name says which wall and what kind of opening, and that matches the comments beside them. I could instead rewrite the comments so they explain the odd names. That would keep the trap in place for the next reader, and the comments are already correct. I could also pull the lookups into a helper, or give the opening array's indices names. That is a larger change to code I only want to make readable. The magic indices o[0]..o[5] stay as they are for now.

Further down, in the text placement code, `hanger` is the ordered list of candidate {offset, side} pairs. The loop tries each one in turn and rejects any whose rectangle hits one of `own`. If none fits, index 0 is used. `hanger` says nothing about that, and `textPlacements` fits the comment directly above it. The list is built the same way, iterated the same way, and its first entry stays the fallback.

Every use of each name has to change together. For the doors, that is the null check and the index read inside the `chains.Add` and `sides.Add` expressions. For the windows, it is the two `if` guards and their Clamp arguments. For the placements, it is the foreach and the fallback `textPlacements[0]`. Each of these variables is local to its block, so nothing outside this file should be affected. The early `continue` when `_style.ChainsWindows` is off stays where it is. Nothing else changes: the constants, the Clamp bounds, the margin of 200 mm, and the 450 mm spans.

Since this is a pure rename, a test should pin down that the output is unchanged. One case is a room with a door in the top wall and one in the left wall, plus windows in the bottom and right walls. The chain records must be the same as before. These are position, start, end and the range bounds. With `ChainsWindows` off, only the two door-driven records should appear. A text placement case where every candidate collides should still fall back to the centred-above position. The compiler will catch any reference I miss.